Math text handed to the engine should accept real-number literals such as 2.5, .5 and 5e-1, and quoted string literals in which a backslash escapes the next character (\" and \\). Strings should become real values that string functions like concat and strlen can use.

Right now `Constant` turns an int, long, double or float into a `NumVal` and returns everything else unchanged. So a string token that reaches it stays a bare .NET string, not a math value. I want strings to become a `StrVal` with backslash escapes resolved. A single regex replace of a backslash plus any character with that character is enough: it handles \" and \\ and any other escaped character. With Singleline, an escaped newline also works. A lone trailing backslash matches nothing and stays as written. I still need to check whether the parser strips the surrounding quotes before calling `Constant`, and whether it reads leading-dot and exponent forms as doubles.

The tests should pin down both parts. Real arithmetic: a = 2.5, and (+ (* a 2) (- .5 5e-1)) must give 5.0, which proves .5 and 5e-1 parse as equal. Strings: concat of "a\"b" and "cd" must yield a"bcd, which checks the escaped quote, and strlen of "abcd" must give 4.